Two boolean locals in the station calibration code have names that say the wrong thing, and that makes the code hard to maintain. In the RX data-set loop, the flag set when the "DL Power" input equals "-80" is named after a TX target of 25. In the gold-unit and station-cal flow, the flag that decides whether the installed CalDB_NET.xml is copied as a backup is named as if it forced TRX, and a comment has to explain what it really means. Rename both so the names match what they track. Behaviour must not change.

This is a naming fix with no change in behaviour. In the block that walks `mode.DataSetCollection[2].DataSet`, the local `bTargetTx25` becomes true when an input has `N == "DL Power"` and `V == "-80"`. After that it decides whether the outputs of that RX data set are read. Nothing about TX or 25 is involved. Anyone reading it would look for a TX-power check that isn't there. I'll name it `bDLPower80` so it states the condition it records.

The second flag is in the `ConnnectToPhone()` branch. `ForceTRX` starts out true. `golddbPath` defaults to the Talvavan install path and switches to the Qualcomm (x86) path when that file exists. If the x86 file is missing and the default file is also missing, the flag becomes false. The only thing the flag does is guard the two `File.Copy(golddbPath, ...)` calls: the `_CrtGold_CalDB.xml` copy when `CreateGoldUnit == TRUE_INT`, and the `_StnCal_CalDB.xml` copy in the else branch. A comment exists only to explain that the name is misleading. `installedDbFound` says the same thing directly, so I can cut the comment to a short note about when the backup copy is made.

I considered dropping the flag and calling `File.Exists(golddbPath)` right before each copy. That adds filesystem checks and moves the logic away from where the path is chosen. It also slightly changes timing if the file appears or disappears between the checks. Keeping one boolean set at the same point as the path keeps the existing semantics exactly. Renaming is the smallest change that fixes the confusion.

Edge cases stay as they are. When both install files exist, the x86 path wins and the flag stays true. When only the default path exists, the flag stays true and that path is copied. When neither exists, both backup copies are skipped, but the result-log copies of `RES_LOG_PATH_MULTI_DUT` still happen. The path strings, the timestamped file-name suffixes and the target directories are untouched. Both variables are locals, so the rename stays inside their blocks. I still need to check that neither name was referenced anywhere else in the method. Note also that `ConnnectToPhone` is misspelled. That is a method name, and I'm leaving it alone so the change stays local.

A test should confirm the behaviour is unchanged. With the x86 CalDB present, the `_CalDB.xml` backup should come from that path. With only the default-path file present, it should come from the default path. With neither present, no `_CalDB.xml` should be written in either the gold-unit or the station-cal branch, and the main log copy should still appear. For the RX loop, only data sets whose "DL Power" input is "-80" should have their outputs processed.